The transaction helper that services use to run a block of Oracle commands in one transaction is called `DradaVio`. That name says nothing about what the class does. Anyone reading a service method such as `SaveAgtL1PersistancyPromotionTargets` or `DeleteAgtL1SalaryValidation` has to go and look the class up to learn that it wraps a transaction. We want the helper referred to by a name that plainly describes its job, and used consistently in every service that opens a transaction through it. The behaviour of these save and delete operations must not change: the same commands, run in the same transactions.

Every write method in this agency-compensation service follows the same pattern. It creates a `DradaVio` instance and declares a `DradaVio.TransactionBody` delegate that takes an `OracleCommand`. Inside the body it builds its SQL and parameter lists, for example `ORG_ID` from the model, and then hands the body to the helper to execute. The pattern shows up in the persistency promotion target save and delete, the two methods that track `MaxSrNo`, and the salary validation and salary persistency deletes. The local variable is already named `transactionHandler`. So the code itself is telling me what the type really is, and only the type name is opaque.

The cause is purely naming. The class in the utils namespace carries a meaningless name, and every caller repeats it at least twice: for the instance and for the nested delegate type. I am renaming it to `TransactionHandler`, which matches the variable name callers already chose. I am not adding an alias or a thin wrapper class. Either one would leave two names for the same thing and keep the opaque one in circulation. A straight rename also keeps the nested `TransactionBody` delegate where it is, so call sites only swap the qualifier.

In this file, the delegate bodies, the `OracleCommand` parameter, and the variable names all stay as they are. Only the type references change. The method-level `Message` strings and `MaxSrNo` counters are untouched too. The execution call on `transactionHandler` should compile unchanged, because the variable keeps its name. I still need to confirm that the rest of each method here really calls through that variable and not through a static member of the old type.

The wider change reaches well beyond this file. Some callers named their variable `dradaVio`, and those need both the variable and its `ExecuteTransaction` call renamed. At least one file imports the type with `using static FenleRex.DordaTia.Utils.DradaVio`, and that directive must point at the new name. Some callers fully qualify `Oracle.ManagedDataAccess.Client.OracleCommand` or use `var`. Those sites only need the `DradaVio` type references changed. The class definition itself has to be renamed too. I should also search for the old name in reflection strings, configuration, or comments, since the compiler will not catch those. A project-wide search for `DradaVio` should come back empty when I'm done.

There is no new behaviour to test here. The compiler is the main check: any missed reference fails the build. Beyond that, one existing save and one delete from this service should still commit their rows together, and a failure midway through a transaction body should still roll everything back. That shows the renamed helper kept its transactional semantics.